In the adapter selection code, the local flag that records whether the adapter search reported an error is named `sucht` ("is searching"). That name misleads anyone reading why the severity becomes an error. It should carry a name that says the search failed, with behaviour unchanged.

The factory in Adapterwahl sets a boolean from `!string.IsNullOrEmpty(suchfehler)`. It uses that boolean only to choose Stufe.Fehler over Stufe.Info for the result. Calling it `sucht` suggests a search is still running. In fact it means a search error text is present. I rename it to `suchGestoert`, which states the condition directly. Inlining the check into the ternary would also work, but a named flag keeps the long constructor call readable.

This is a pure rename of a local with two uses: the declaration and the ternary. The condition, the AdapterArt choice, and the InfoFuer arguments stay exactly as they are. Nothing outside the method refers to the local. It belongs with the other clarity renames of misleading local names elsewhere in the project. No new test is needed. Any existing test should still show that a non-empty suchfehler gives Stufe.Fehler, and that null or empty gives Stufe.Info.